Paginated product listings misbehave at the edges. A client asking for page -1 to mean "the last page", or for a page number beyond the end, gets an empty or wrong page. Instead, -1 should serve the last page, and any out-of-range page should serve the first or last page. The reported current page should match what is actually returned, so clients can always navigate.

Right now PageAsync in DBBaseEntityService counts the rows and then skips (pageNumber - 1) * pageSize without checking the page number. It echoes that number back as CurrentPage and computes TotalPages only while building the result. So page -1 gives a negative skip, and a page past the end comes back empty with a CurrentPage that doesn't exist. I'll compute totalPages first, map -1 to it, and clamp the page to between 1 and Math.Max(totalPages, 1). The max keeps an empty query on page 1 instead of clamping to zero. Clamped, the page feeds both the Skip and CurrentPage, and TotalPages reuses the value already worked out. This belongs in the shared helper rather than in each service, so every paginated entity gets it. I'll also update the summary comment.

The test in DbProductServiceTests adds four products and uses a page size of 3. It checks that -1 reports CurrentPage 2 of 2 with only the fourth product in it. It then asks for page 3 and checks that it also lands on page 2 with that same single item.